The Settings screen has no way to see details about the connected adapter and vehicle, such as the adapter identity, battery voltage, protocol, ECUs, refresh rate and adapter errors. Add an "Information" row as the last entry on the Settings screen that opens these details. This gives users and support a place to check the connection.

The settings screen test currently expects exactly eleven rows: the title, the menu bar, and then Preferences through Email Support. Its own name says it covers the screen's rows together with the menu's export and import entries. I am adding an Information row to the settings screen, so this list has to gain "12. [row] Information" at the end. Otherwise the existing assertion on Host.Screen() fails on an exact match. The rest of the test, such as tapping Preferences, stays as it is.

The Information screen itself gets its own test in the diagnostics tests. There I open it from SettingsViewController and check the ECU rows that ScanTool's GeneralInformation and ECUInformation provide: adapter, address, voltage, protocol, ECUs, refresh rate and adapter errors. This test should only pin down that the row is there and where it sits, which is last, after Email Support. It should not repeat the content checks.